When duplicate audit steps under a post model are cleaned up, the result depends on where the duplicates sit. Sometimes every copy of a step is deleted, and sometimes the wrong one survives. Each duplicated step should keep exactly one copy, the first one in the list.

Today the first pass collects every Guid it has already seen into RemoveGuids. The second pass then walks the models from the end down to index RemoveGuids.Count and deletes any model whose Guid is in that list. That lower bound only works if the survivors happen to sit at the front. Take step A at positions 0 and 3 and step B at 2 and 4. The count is 2, so positions 4, 3 and 2 are all deleted and B disappears completely. The list records which Guids are duplicated but not which instance should be kept.

I'll make RemoveGuids remember the model to keep by storing it as that entry's object. I overwrite it on every duplicate hit, using the index from Find or Add. Judging by the order the first pass visits models, the copy met last is the one earliest in the list. The delete pass then walks all the way to 0 and skips the model that is the stored object, so only the other copies go. Walking downward keeps indices stable while deleting. A test should cover duplicates that are not at the start of the list, several different duplicated Guids, and three or more copies of one Guid.